The test scene still registers the shells, daily baits and daily resources products under the old "sailorcats."-prefixed SKUs. The game now expects short, unprefixed product identifiers; analytics, for example, now reports "purchased_pack(pack1)". The scene's store products and the fake store catalog should use these short SKUs. Otherwise the products built for tests will not match the identifiers the rest of the game uses.

Scene.Build does two things. It seeds the fake AppStore with AppStore.Add entries for "sailorcats.pack1", "sailorcats.shells1", "sailorcats.baits1" and "sailorcats.resources1". It also builds the market products, setting shells.sku, baits.sku and resources.sku to the same prefixed strings. Product identifiers are moving to the bare form, as the analytics test expecting "pack1" in purchased_pack shows. So these scene SKUs no longer line up with the IDs that purchase and price lookups probably use. Each product's sku and its AppStore.Add key must stay identical, or a price or purchase lookup will miss. So for shells1, baits1 and resources1 I change both places together. I use plain literals rather than adding a prefix-stripping helper, because the scene already spells every SKU out literally, and the catalog should just hold the real IDs.

The pack entry is the case to watch. Its AppStore.Add call still uses "sailorcats.pack1", and I need to check where pack.sku is set and what the rest of the code expects for it before deciding whether it moves too. A test should pin down two things. A scene-built product's sku must resolve to a registered AppStore price. The analytics event must carry the unprefixed SKU.